The asynchronous members of the Calveren web service client are hard to follow. Each operation keeps a cached completion callback and raises a completed event, but the fields behind them have long, meaningless hexadecimal-looking names. Nothing in those names says which operation they belong to. The same problem appears in the interface layer, where the two service client instances are named this way. I want every one of these renamed to a clear name tied to its operation or service, with no change in behaviour. Reading, reviewing and debugging the async paths should no longer need cross-referencing.

Every asynchronous operation in this client follows the same pattern. Take DeleteConfigModeRecordAsync as the example. It checks whether a cached SendOrPostCallback field is null and, if so, creates one pointing at OnDeleteConfigModeRecordOperationCompleted. It then passes that cached delegate to InvokeAsync along with the argument array and userState. The On…OperationCompleted handler checks whether a second member, the event delegate, is non-null. If it is, the handler casts arg to InvokeCompletedEventArgs and raises the event with a typed event-args object built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that both members are named things like c6e119aa7dd999f06dd188b7dfc18b16b and c71ec1a508b6b27eff1cbfdcb5f7329e0. Those names give no hint which is the callback, which is the event, or which operation either serves.

I plan to give each operation a pair of names that follow the method names already there. The cached callback becomes the operation name plus OperationCompleted, for example DeleteConfigModeRecordOperationCompleted. The event becomes the operation name plus Completed, for example DeleteConfigModeRecordCompleted. That lines up with the existing handler OnDeleteConfigModeRecordOperationCompleted and the existing DeleteConfigModeRecordCompletedEventArgs. The operations covered are DeleteConfigModeRecord, EditConfigModeRecord, GetAllConfigModeRecords, GetModeIDFromDescription, and the four ConfigModeLink operations: Add, Delete, DeleteOnConfigID and Edit. The other client files get the same treatment, such as GetSystemRecord and GetAllSystemRecords. In the interface layer, the two service client fields become calverenWebService and blackbirdWebService, matching the WebServiceConnected branches they sit in.

I also considered leaving the fields alone and adding readable wrapper properties or events that forward to them. I rejected that. The opaque members would still exist, each operation would have twice as many members, and anyone reading the handler bodies would still meet the unclear names. A straight rename is smaller and keeps every comment and every statement exactly as it is.

I need to watch for name clashes. The new callback field name differs from the handler method only by the missing On prefix, and the event name differs from the event-args type by the EventArgs suffix, so neither collides. Each field also has to be renamed at its declaration, not just where it is used. I still need to check those declarations elsewhere in the class, because one missed rename stops the build. The event is raised from inside the class by calling it directly, which only works while it stays a field-like event, so its declaration keeps that form. I should also search the project for any reflection or string lookup that uses the old names. It is probably unlikely, but it still needs a look.

Callers outside the proxy that subscribe to a completed event, or that touch the client instances in the interface layer, must use the new names. Some of this sits in files beyond this one. Beyond the build succeeding, I should grep for any remaining c-prefixed hex identifiers so none is left behind.

For testing, behaviour has to stay identical. A test should attach a handler to one of the completed events, call the matching Async method, and check three things: the handler fires once, the typed args carry the same Results, Error, Cancelled and UserState, and a second call reuses the same cached callback instead of creating a new one. A second test should call with no handler attached and confirm the completion is silently dropped, as it is today. In the interface layer, the Calveren and other branches should still route to the right client.